Once CoinManager.Instance has failed to find a CoinManager, it returns null for good, even after one is created (a scene load, a test setup). Also, CoinManager's Update can throw when the ship has been destroyed. Instance should find a newly created manager, and Update should cope with a destroyed ship.

When the Instance getter finds no CoinManager, it sets the static unavailable flag. Nothing clears that flag, so every later call skips the search and returns null, even after a CoinManager exists. The comment above the check says so. The clean fix is to clear unavailable in the manager's own Awake, since that is the moment a lookup can succeed again. The next Instance call then runs FindObjectOfType as usual. I would rather not skip the flag entirely, because it stops repeated scene searches while no manager exists. An inactive CoinManager never runs Awake, but FindObjectOfType probably would not return it anyway. The comment needs rewording to say the flag holds only until a CoinManager is created.

Update tests Game.Instance.Ship.gameObject != null. If the ship was destroyed, reading .gameObject on the dead component probably throws before the comparison happens, so the guard fails in exactly the case it is meant for. Comparing Ship itself with Unity's overloaded == treats a destroyed ship as null. Tests should pin two things: Instance returns a manager added after a failed lookup, and Update runs without throwing once the ship is destroyed.